Several output and communication problems in the XE-50 printer driver need fixing. Bitmaps that are not square are decoded wrongly. A word that exactly fills the line width is pushed onto the next line. A line with Turkish text is sent in Latin-2 whenever Ş or ş appears before ğ or İ. Some capital Greek letters (Β, Ε, Έ, Ζ) print as garbage bytes. Printer replies that arrive across two reads lose their unfinished tail. Each of these gives wrong printouts or dropped status messages. All of them should behave correctly.

The bitmap loop walks i across the stride and j across the height, and it skips any i that is not below bitmap_width. So i is plainly the column and j the row. The byte read, however, uses i * Stride + 2 * j, which treats i as the row. That only works when width equals height, and the existing comment admits it. The fix is to read at j * Stride + 2 * i, since each pixel is two bytes of RGB565. The rgb array is already filled as [column, j], so the indexing becomes consistent. The loop structure and the padding skip stay as they are. I'll correct the comment so it stops describing the square-only assumption.

In the word-wrap code, the cl == lineLength branch sends current with SendString and then starts the next line with the word. cl is probably the length the line would have with the word added. If so, equality means the word fits exactly, and it should stay on this line. I'll print the current text plus a space and the word, or just the word when current is empty. Then I'll reset current to empty. I'm using PrintLine rather than SendString, which probably also terminates the line properly. I should check what SendString and PrintLine each emit, so that a full line doesn't end up with a doubled or missing line feed.

The symbol-set detection returns on the first letter it recognises, and Ş/ş sit in the Latin-2 group. Turkish text like "Şişli Ğ" therefore picks Latin-2, and the Latin-3 letters that follow print wrongly. Ş has the same byte in both sets, so it shouldn't decide anything. I'll move it into its own case that only records that it was seen and keeps scanning. If a real Latin-2 or Latin-3 letter turns up, that letter decides. If the loop ends with only S-cedilla seen, I return Latin-2, which keeps today's answer for Romanian-only text. Without the flag, such text would fall through to Latin-1 and print the letter as a wrong byte. Reordering the cases wouldn't help, because the problem is deciding too early, not which group wins.

In the character conversion switch, the one that maps µ to 172, Greek Β, Ε, Έ and Ζ fall into the default case. The default casts the char to byte, so U+0392 becomes 0x92, a meaningless byte. These capitals look the same as Latin B, E and Z, so I'll map them to those ASCII letters. Έ loses its tonos this way. That is still far better than a wrong byte, and it matches what the line looks like.

The comm reader splits CommBuffer on newlines and then clears the whole buffer, dropping any partial reply at the end. After splitting, the last element is always whatever follows the final newline, and it is empty when the buffer ends in a newline. I'll keep that element as the new CommBuffer and blank it in the replies array, so the downstream loop sees it as empty. I need to check that this loop already ignores empty entries, since an empty trailing entry was possible before as well.

Tests should cover several cases. A non-square bitmap, such as a 3x2 image with distinct pixel colours, must decode each pixel at the right position. A word that exactly fills the line must stay on the same line. A string with Ş followed by Ğ must give Latin-3, and Ş alone must give Latin-2. Β, Ε, Έ and Ζ must become B, E, E and Z. A reply fed in two chunks split mid-line must come out as one complete reply.